In the begin-on-hand section of the report, the two TimeSpan accumulators used for timing are named ipp1 and ipp2, which says nothing about what they measure. Whoever reads or tunes this code has to trace usage to learn which one times getNext and which one times getCurrent. The names should say that directly.

Right now the begin-on-hand block declares two TimeSpan values, ipp1 and ipp2, starting at zero. At the end they go to cDebug.log_Reports under the labels "getNext" and "getCurrent". Only that logging call shows what each one times, so the names give no hint. I'm renaming them getNextSpan and getCurrentSpan so they match the log labels. The types, the zero start values, the log label strings and the order of the two calls stay the same, so nothing in behavior or output changes.

The part I need to check is the loop body between the declarations and the logging. It probably adds elapsed time to ipp1 and ipp2 around the getNext and getCurrent calls. Every one of those uses has to be renamed too, or the build breaks. No test is needed beyond a clean build, plus the debug output still showing the same two labels.